The simulated EtherCAT station (X130S) only carries an EPM-S200, so the slice-I/O tests only see a single module in its list. That leaves multi-slot handling and output modules untested. The station should also carry an EPM-S300 digital output module in slot 2. The tests should then check that both slots are listed, and that a value chosen in the output module's grid is written to the station.

Today the slice-I/O add-in test connects to the X130S simulation and asserts that the module list holds exactly one item, "Slot 01:  EPM-S200", using Single(). Once the simulated station gets an EPM-S300 in slot 2, Single() would throw. So I change the assertion to compare the full sequence of item texts, "Slot 01:  EPM-S200" then "Slot 02:  EPM-S300". That pins down both the order and the slot formatting. I also update the class summary to mention the second module. The grid-title and grid-value checks that follow still need the first module to be the one shown. I'll check that the control still selects slot 1 by default, so those checks stay valid without changes.

Other things have to change with this. The main-program module-grid test becomes a theory over station and module. ChooseInModuleGrid takes the module's list text, so it can select slot 2 and write channel 1's state at 0x7001:1 from row 3. The simulation itself needs the EPM-S300 and its 0x7001 object, and that still needs a look.